The leave-schedule searches (one employee over a date range, everyone over a range, one department over a range) build their date bounds from the pickers' values using whatever format the client machine's culture gives. On a machine set to day-first dates, the server can read day and month the wrong way round. The search then fails or returns the wrong leave records, and the same happens in the payroll totals and meal reports. I want every date range in these screens sent month-first, the way saved timestamps are already written, so results do not depend on client locale.

The three range searches all end the same way. They take the employee, department or no filter, add "ln.ngaynghi between" and paste in dt_tu.Value and dt_den.Value through plain string concatenation. That calls DateTime's default ToString, which follows the current culture. The comment above the first query already warns that how the server reads these bounds depends on both the client culture and the server's date format. The text is then passed to tv.Excute_Query.

That is the root of the problem. On a day-first culture, a value like the 5th of March becomes text the server may read as the 3rd of May. When the day is above 12 the server may reject the text outright. Which of these happens depends on the machine, not on what the user picked, so the same search can give different leave lists on different workstations. Elsewhere the app already writes timestamps with System.DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"), for example the hethong column in the allowance-type insert. The server evidently reads that month-first text correctly today, so that format is the reliable one.

I'll format both bounds explicitly as "MM/dd/yyyy HH:mm:ss" in all three queries, and rewrite the first comment to say the bounds go in month-first to match the saved timestamps. I'm not moving to SqlParameter, even though that would remove the text round-trip. Excute_Query takes a plain string, so parameters would mean changing a shared helper that every screen uses. I'm also not switching to an ISO-style literal. Matching the format the app already writes keeps reads and writes consistent, and it is a narrow, mechanical edit I can repeat wherever the pattern appears.

A few details need care. The time part stays in the text, and HH gives 24-hour time, so there is no AM/PM marker for the server to misread. The BETWEEN rule does not change. It is still inclusive, and since both pickers start at today's date, a record on the start day still falls inside the range. The employee and department filters, the selected columns and the convert(...,103) display of NGAYNGHI stay as they are. That display conversion only affects output, not filtering. I should also check which culture the date and time separators follow in a custom format string. If some client cultures use a different separator, passing the invariant culture may still be needed.

The same default-ToString pattern shows up outside this screen, and it needs the same fix. The payroll screen sums CHECKINOUT ghicong, paid and unpaid LICHNGHI leave, and PHUCAPTHEM allowances over dtfrom/dtto. The allowance-type form inserts dt_ngay.Value as ngayapdung. The meal-order report filters DATBAN by date. Each one should get the same explicit month-first format so every date round-trips the same way. A search through the project for other ".Value +" concatenations of date pickers is probably worth doing, since more files are involved than I've listed.

For tests, I'd run the three leave searches with the thread culture set to a day-first locale and a start date whose day is greater than 12. The generated SQL should put the month first, and the query should return the leave records for that range, not throw. I'd also check that a record dated on the start day is still included. The same range should give identical results under an en-US culture.